In the reinforcement drawing viewer, clearing all main rods leaves the old horizontal positions and drawing on screen. Editing a rod's properties after it is added also does not update the view. The drawing should always follow the current rod list and each rod's values.

Right now OnMainRodsCollectionChanged returns early when MainRods is null or has no items. Only a non-empty list reaches the rebuild of the cached horizontal positions and the drawing. Removing the last rod therefore leaves stale positions and a stale picture. The handler also does nothing with the items passed in the event args. A rod that is added is never watched, so later changes to its properties are never seen. I want to subscribe OnMainRodPropertyChanged on each rod in NewItems and unsubscribe each rod in OldItems. That keeps removed rods from firing into the viewer. Then I narrow the guard to a null MainRods only, so an empty list goes through the rebuild as well.

The rebuild code after the guard probably needs a check that it copes with zero rods. OnMainRodPropertyChanged itself needs a look, or needs adding, elsewhere in the file. A Reset notification carries no OldItems, so rods that were there before a Clear may stay subscribed. That is worth checking. Tests should cover three cases. Removing the last rod clears the positions. Changing a property on an added rod redraws. Changing one on a removed rod does not.